In the antenna selection list, changing the type, brand or band filter throws away ticks the user has just placed or removed. Every refresh unticks all rows and re-ticks only antennas that were already recorded as selected, so recent ticks that were never recorded vanish and recent unticks are undone. Filter changes should keep exactly what the user ticked. Separately, refilling the band drop-down appends to whatever is already there, so doing it a second time produces duplicate entries. It should always show one clean set of bands.

RefreshList sets Selezionato to false on every row and then ticks only the items it puts back from selectedAntennas. OnTypeChanged, OnMarkChanged and the band handler call RefreshList directly. Until CaptureSelection runs, the grid state is not copied into selectedAntennas, so any change made since then is lost on the next filter change. The sibling search control has the same shape and gets the same fix: it calls Commit before LoadAntenne in each filter handler.

I'll add a small merge step that each of the three filter handlers runs before RefreshList. It walks the current antennas. A ticked row is added to selectedAntennas if it is missing, matched by reference. An unticked row is removed. Antennas that are not in the current list are left alone, so selections hidden by an earlier filter survive. CaptureSelection probably rebuilds the list in a way that could drop those hidden selections, which is why I'm not reusing it, but that needs a look. The comment in RefreshList also needs updating, because ticks are no longer lost.

FillBandCombo only adds items, so calling it again duplicates "Tutte" and every band. Clearing bandCombo.Properties.Items first makes it idempotent. Whether that also resets the current EditValue still needs a look.

Tests should check three things. A tick made after a filter change survives another filter change. An untick made after a filter change also survives. A selection hidden by the filter is still ticked when it reappears. A fourth test should confirm that refilling the band combo yields no duplicate items.